The battle code in AdvantureControl checks for the auto-revive skill by testing skills.Contains(269) in many places: the attack-order branches, the left-hand strike check and the post-magic check. The bare number 269 says nothing to a reader, and it can silently drift from the skill's definition if IDs are ever renumbered. I want every one of these checks to refer to the auto-revive skill by its named entry in the project's skill list, so the intent is readable. Battle behaviour should stay exactly the same.

Right now, after each FightAct call in both branches of the attack-order logic, the code checks whether Mystuff or Myenemy has HP at or below zero and whether their skills collection contains 269. If so, it yields to CheckSkill269 before deciding whether the fight ends or goes to the failure path. The same pair of checks also appears in the dual-wield section, where it runs after the left-hand hit so that a death there stops the right hand from striking, and again after MagicSkillsAnimatorEnd in the magic skill path. In each place the only identifying mark is the literal 269 and the method name CheckSkill269.

The problem is readability and keeping things in step. A reader has to know that 269 means auto-revive, and the Japanese comment next to these checks talks about a reflection curse, which confuses things further. The project has an AF.SkillList enumeration with an autorevive member. I should confirm its value is 269, because the change only holds if that is true. Using (int)AF.SkillList.autorevive ties each check to the enum, so there is one source of truth for the ID.

I will cast to int at each call site and not change what skills holds. The Contains calls pass an int today, so skills is probably a collection of ints, and changing its element type to the enum would spread into data loading and every other skill check. A shared local constant was another option, but the enum already names the skill, and a second name would just be one more thing to keep aligned.

I will leave CheckSkill269 alone for now. Renaming it touches its definition and whatever else calls it, which is a separate cleanup. The comments also stay as they are, even though they do not describe the check well. This task only replaces the magic number.

Edge cases are few, because nothing changes except how the constant is written. Ordering matters: the revive check has to run before the HP check that ends the fight or sets the failure state, and that order stays the same everywhere. The Mystuff check still comes before the Myenemy check. I need to catch all twelve occurrences across the two attack-order branches, the left-hand block and the magic path. If I miss one, the code still compiles but stays inconsistent, so I will search the file, and probably the other partial-class files of AdvantureControl, for any remaining Contains(269).

A test should pin down that a unit holding the auto-revive skill, brought to zero HP by a stuff attack, an enemy attack, a left-hand strike or a magic skill, still triggers CheckSkill269 and does not go to the failure path. A unit without the skill should still die as before. It is also worth a check that (int)AF.SkillList.autorevive equals 269, so the mapping cannot drift unnoticed.